If a diagram instance is started before the first frame, the scene's own Start never fires. For example, a StartElement linked to a probe is never triggered. Starting an instance early should leave the controller's Start behaviour intact, and every other instance should still get Start.

When an instance is run, its Start list is invoked at once and then removed. Later, the controller's Start walks every entry in `_diagramInstances` and calls `CallMonoBehaviourMethod(methodName, instance.MonoBehaviourMethods, once)` without checking the dictionary. The instance that was run early no longer has a "Start" entry. `CallMonoBehaviourMethod` probably looks the list up by name and fails on the missing key, which would abort the loop before it reaches the instances after that one and the controller's own `_monoBehaviourMethods`. That is why the scene Start is lost.

I'll guard the per-instance call with `ContainsKey(methodName)`, the same check already used where the instance runs Start. I could instead make `CallMonoBehaviourMethod` tolerate a missing key, but that still needs a look at its other callers. The guard also applies to any other method name an instance lacks. I'll reword the comment so it says the skip is what prevents a second Start. A test should run an instance before the first frame, advance one frame, and assert that the scene's StartElement fired exactly once.